The ShaderProgram class carries a placeholder summary, while its real description sits on the name field. The output binding loop also stores a frag-data location in a local that is never read. Tidy both so the documentation reads correctly and the compiler warning goes away.

Right now the XML doc on ShaderProgram only repeats the class name. The sentence that actually explains it, that it is a GLSL program built from a directory holding info.txt, glsl/vert.glsl and glsl/frag.glsl, is attached to the public `name` field. That means tooltips show the wrong text on both members. I'll move that description onto the class and leave `name` and `render_properties` undocumented instead of writing new text for them.

In the loop over `this.output`, each non-null entry calls GL.GetFragDataLocation and assigns the result to `location`, which is never used. I'll keep the call and just drop the assignment. Removing the call altogether is the other option, but it talks to the GL, so taking it out is a behavioural choice that needs a separate look. No logic changes here, so there's nothing a test needs to pin. It is enough that the project builds without the unused-variable warning.